Packing a wave whose boxes go per customer has no test. When a packer opens the box-up task for one customer's share of such a wave and scans items, the box should record that customer's source bill and the quantity packed. Without a test, a regression that files the box under the wave or the wrong bill would go unnoticed. The location-label print test also needs to keep passing against the current seed data.

The existing tests drive the box-up screen, FrmWMS_MaterialBoxUp, through WMS_ProjectTask.CallProjectTask. None of them covers a wave packed by customer, where each person task carries its own source bill. I plan to add a test for wave PK-OUT-02. It reads the SourceBillNo of the Wms_PickTaskPerson row with Sequence '0003' from the database and passes it to CallProjectTask with task type "5" and "Sal_Ship". This way the test opens the task exactly as the task list would, instead of relying on a hardcoded value. Inside the dialog it scans 6901000000011 twice. The assertion then checks for a single Wms_MaterialBoxDetail row with BoxType '3' and SourceBillNo 'PK-SS-03' holding quantity 2. That pins down both the customer's bill on the box and the count from two scans. BoxType '3' is probably the per-customer box kind, and the seed data needs a check to confirm it.

In the label print test, the row selection and the spool assertion both use StorerCode A-01-01. I expect to move them to A-02-01, probably because the seed data now places the relevant location there. Both the Flag selection and the Assert.Contains have to change together, or the print would pick one location and assert on another. The check that no raw [StorerCode placeholder is left in the spool stays as it is.